The challenge-notification test moves the clock and taps the notification by calling test helpers directly. That skips the input path a real user takes. The test should drive the same flow from the device's keys: one key lets a day pass, another taps the newest notification.

Right now OpeningTheChallengeNotificationStartsItsChallenge calls Device.AdvanceClock with a little over a day, then NotificationManager.Tap(ChallengeId). Both are direct hooks into test doubles, so the test never checks that a person at the device can do the same thing. The App harness already has PressKey, which pushes SDL key events for the TV box's pads. I want to route the two actions through it: F5 (scan code 62) lets a day pass and F6 (63) taps the newest notification. I'll give these as named constants in the test, and a summary comment will say what the keys mean.

For that, the harness has to start the device-key handling next to VirtualGamePads, probably as a DeviceKeys.Start call. The PressKey doc comment also needs to list the new scan codes. How F5 and F6 get mapped to clock and notification actions is in other code that I still need to check. The test should keep pinning down the same outcome. Before the tap, GameState.Challenge is None. After F6, the notification with ChallengeId is gone and a challenge is running. "Newest" matters here: F6 must hit the challenge notification, not the reminder.